The wizard tests never check what happens when a user presses Cancel on the bulk-add wizard. Pressing Cancel should end the wizard, and BulkPartApp.AddParts should then report the result as a cancellation. That outcome matters to callers and should be pinned down by a test.

The existing test Steps_RefuseMissingFilesCategoryMembersAndTooManyVariants builds a MainForm through NewWizard and clicks btnNext. It then answers message boxes to check that the steps refuse bad input. It only drives the form directly. It never goes through BulkPartApp.AddParts, so nothing shows that cancelling the modal wizard makes it back to the caller as BulkAddResult.Cancel. I am extending this test instead of adding a new one. It already exercises the wizard's refusal paths, and the cancel check is short. I am renaming it so the name says it also covers cancellation.

The test registers a ModalUI.WhenShown handler that matches any MainForm and clicks its btnCancel. It then calls AddParts(Nothing) on a BulkPartApp with lm set to Logged and asserts that the result is Cancel. I still need to check that the handler doesn't also fire for the MainForm from NewWizard later in the same test. If it does, it could cancel the form and break the existing step checks. Registering it before AddParts is required so that the modal show doesn't block the test.